A buddy item that A puts down should start out carried by her and, once she sets it down, stay where she left it. It should not follow her when she later walks off or warps. The Issue 35 job 1 test for the time bomb in MISSION_0003 checks only where the bomb first appears and that it blasts about 5 s later. The test should also confirm that the bomb ends up in the world and holds its position after A warps far away. It should then still check the blast timing from the moment the bomb appeared, along with its damage to the infantry.

Today the test waits for an active GIMMICK_CHAR_081 actor and asserts that its position equals A's. It then runs Engine.Frame in a loop, adding Time.deltaTime to a local fuse until an AttackCollider owned by the bomb shows up or 10 s pass. It expects the fuse to land between 4.8 and 5.3 s. Nothing checks who owns the bomb's transform or what happens to it when A moves. A bomb that stays attached to her, or drifts with her, would still pass.

Items now go through a carried phase, EX_CARRY then EX_CARRY_END, before settling. So I want the test to wait until the bomb's parent is WorldObjects.Instance.worldObjectRoot's transform. After that it has to move A well away from the spot. The simplest lever the tests already have is PlayerControlTests.Dodge. I dodge backwards, waiting each time for the player's act to return to IDLE, because the dodge's travel belongs to the act. I repeat while A is still within 1 m of the put point, capped at 10 tries. Once she is left more than 20 m behind she should warp in behind the player. I then assert she is over 15 m from the put point, that the bomb's position still equals the put point, and that its parent is still the world root.

The dodges eat into the fuse, so counting deltaTime from after them would report the wrong delay. Adding the dodge time by hand would be brittle. Instead I record Time.time when the bomb appears and measure both the loop bound and the 4.8–5.3 s range against it. One edge worth watching is that the dodge loop has to finish comfortably inside the fuse. If it takes close to 5 s, the blast could come and go before the polling loop starts, and the test would fail on a null blast. The infantry was placed beside where A goes, and the bomb should not move, so the reach check and the HP drop through OnTriggerStay should keep working unchanged.

The shared helper that puts items down also needs adjusting. It currently waits up to 5 for the put actor's act to leave NONE. With the carry phase, EX_CARRY and EX_CARRY_END also count as "not yet begun", and the wait should get a longer timeout of 30. Its failure message should name the act it is stuck in. The test should pin down three things: the bomb ends up parented to the world, it stays at the put point after A warps away, and it blasts about 5 s after appearing.